Cells in this grid column show nothing: the content-painting override is empty, so neither the row's icon nor its text appears. Each cell should show the row's image from the column's image list, if it has one, with the cell's value drawn beside it in the given fore colour.

OnPaintContent gets the PaintEventArgs and a foreColor, but its body is empty, so nothing is drawn inside ContentRectangle. That is why a file list built on this grid shows blank name cells. I'll start from ContentRectangle. If ImageList is set, Row is non-null and Row.ImageIndex falls within 0 and Images.Count exclusive, I draw that image at ImageList.ImageSize, centred vertically. I then narrow the text rectangle by the image width plus a 2-pixel gap. Checking the index bounds guards against -1 or a stale index. I scale to ImageSize instead of using the bitmap's natural size so every row lines up.

Next, if Value isn't null, I draw Value.ToString() with Font, a SolidBrush in foreColor (disposed after use) and Column.Format. That way alignment follows the column. A test should cover four cases: a row with a valid index draws the icon and shifts the text; an out-of-range index draws text only; a null Value draws no text; and text is drawn in the foreColor passed in, which probably differs when the row is selected.